When the allocation-rate screen is reopened, the test checks the saved rate for the 支払手数料 row only after parsing the cell and reformatting it to "0.#", which yields "100". This hides what the user actually sees in the rate cell. The test should assert the reopened rate exactly as the cell displays it, "100.0" in the cell's own format, and stay consistent with the on-entry check that already expects "100.0". The doc comment should also say the rate is shown that way.

The reopen step finds the row whose first column reads "741" in shtBumonHaifuritsu. It then builds `reopened` from column 2's text plus `CDec(sheet(3, row).Text).ToString("0.#")`, and the assertion expects "1：配賦率指定 100". That conversion hides the cell's formatting. A cell that showed "100", "100.0000" or "100.00" would all pass. Meanwhile the `shown` check right above expects "100.0 ", so the same value is held to different standards at entry and at reopen.

I'll take the cell text as it is: `sheet(2, row).Text & " " & sheet(3, row).Text`. The expectation becomes "1：配賦率指定 100.0". That pins the display format, one decimal, against the 1.0000 stored in M_ZaiBumonHaifuritsu. A regression where the reopened grid shows the raw stored value or drops the decimal would now fail. I won't keep the parse and switch the format string to "0.0". That would still accept any text that parses to 100, which is the looseness I'm trying to remove.

The `shown` value carries a trailing space and `reopened` does not, because the two are built differently. I'll keep that as it is and only match the number's format. CDec could also throw on an empty or odd cell. Plain text avoids that and turns such a problem into a clear assertion mismatch. The summary comment should say the reopened row shows the rate as 100.0, in its cell's format, so the documentation matches the assertion.